When the GCMS hashing setting is on, the text conversion screen does not cover the hashing flow end to end. The user should be shown the source file's SHA512 hash before the preview. Cancelling there should stop the conversion with nothing written. Proceeding should convert the file and write a companion hash file next to the output, holding the SHA512 hash of the converted content, so the file can be checked later for integrity.

With GCMSHashing enabled, clicking preview on the text conversion screen should first show a dialog whose text starts with "Source Hash Value" and contains the source file's SHA512 hex string, computed with HelperModule.ComputeHashAsHexString over the file bytes. The answer decides what happens next. "Cancel" must leave the output folder empty and not open the preview. "Proceed" must run the normal preview-and-convert path and then report an "Output Hash File". The hash file is named after the converted file without its extension, with "HASH.txt" appended, and its trimmed content must equal the SHA512 of the converted text. I still need to check that the screen code really follows this order and uses this naming. The source hash is taken from bytes and the output hash from read text, and those may differ in encoding, so the test should compare exactly the way the code computes each one.

I will pin this down with a test that uses the DialogAnswerer, switching the answer from Cancel to Proceed between the two attempts. After the cancel, the form may need its fields filled again, so I call FillTextScreen before the second attempt. The setting is global state, so the Finally block resets GCMSHashing to False and also closes the screen and the preview form and deletes the log, so other tests are not affected.